Simulation and sensitivity results currently expose the engine's internal segment keys, so the whole-sample segment appears as "Total@INTERNAL" in the results grid and in the Excel and PowerPoint reports. Users should see the whole sample labelled simply "Total". When a user-defined segment is itself called "Total", both must stay distinct: the user's segment keeps "Total" and the whole sample shows as "Total [Auto]". Every place in the program that looks up whole-sample figures by name, such as the share solver and calibration, has to keep finding the right numbers after the rename.

Right now the result object builds `SegmentLabels` directly from `output.SharesBySegment.Keys`, and it fills `SegmentCounts`, `SegmentWeights`, `SegmentESS` and the per-segment results under those raw keys. That means the engine's own segments, such as "Total@INTERNAL" and "Other@INTERNAL", reach the grid and the reports unchanged. I am going to translate each key through `SegmentationProviderConstants.FixSegmentLabel`, giving it the full key set so it can spot a real segment already named "Total" and fall back to "Total [Auto]" in that case. I need to do this in both places that fill these dictionaries, the simulation path and the sensitivity path. The loop still has to read `SharesBySegment` with the original key, so it keeps both the raw key and the translated label.

I could leave the stored keys as they are and rename them only in the display code. I'm not doing that, because the grid, Excel and PowerPoint would each have to repeat the same mapping, and the collision rule would live in several places. If the result object owns the display names, everything downstream reads one consistent set of labels.

The consequence is that anything reading results by the literal "Total@INTERNAL" key breaks. In `ScenarioAnalysis`, the share solver reads the solver product's share from `Results["Total@INTERNAL", solverProductLabel]`. It does this at the two starting ends, inside both bracket-expansion loops on each side, and at the bisection midpoint. All of those lookups change to "Total", and the comment describing the row changes to match. The calibration code that calls `GetSimulationObjectivesBySegment("Total@INTERNAL", PercentPreferring)` changes the same way. I should probably search the rest of the project for other uses of the literal key in result lookups. Segment providers keep supplying "Total@INTERNAL" to the engine, because the rename only happens when results are read.

There is one edge case worth flagging. If a user segment is called "Total", then "Total" in the results refers to that segment, and the solver would target the user's segment rather than the whole sample. The solver and calibration use the bare "Total" label, and I don't address that collision in them now. Whether it matters depends on how segment providers are configured. It still needs a look, and I shouldn't assume it is harmless.

The test fixture keeps `Fixture.Total` as "Total@INTERNAL" because providers still emit that key. I'll add a comment saying that results show it as "Total", and switch the `Shares` default and the existing assertions to "Total". I'll also give `OneSegmentPerRespondent` a settable `Label` function so a test can give a respondent segment the name "Total".

The new test should cover both cases. With `DefaultSegmentProvider` and first-choice over two respondents, `SegmentLabels` should be exactly "Total", the count should be 2, and the shares should be 0.5 and 0.5. With a real segment labelled "Total", the labels should be "Total [Auto]" followed by "Total". The whole sample should give 0.5/0.5 under "Total [Auto]", and the respondent segment should give 1.0/0.0 under "Total". The existing solver and sensitivity tests should keep passing with the new lookups.